Several built prefabs are missing pieces the game expects. A space template has no grid floor, so the code has to add one when a template has none, and tiles end up on something the template never described. The bench has no hint over its seat. The model-list item invents its own toggle, icon and name children instead of leaving them as placeholders. Each builder file also keeps its own slightly different copy of the child-making helpers. I want these prefabs to match what the game expects, and all builders to share one set of helpers.

Right now this builder file has two private helpers. `Child` makes a plain GameObject and parents it keeping its local transform, not its world position. `UIChild` puts `RectTransform` first in the component list and then calls `Child`. Other builder files have their own `Child`, and they differ: one always adds a `RectTransform`, and another adds one only when the parent is a `RectTransform`. That kind of quiet drift is how a 3D child ends up with a rect transform, or a UI child ends up without one. I'll drop the local copies and import the shared helpers statically from `Start.Parts`. `Child` is then meant for scene objects and `UIChild` for anything under a canvas. This file calls `Child` for 3D parts like the grid floor and the bench hint, so the shared `Child` probably must not add a `RectTransform`. I should check that before I rely on it.

The space template gets its trigger, foundation, entry and exit points, drawing board, signs, door and the "Elevetor" zone, but no grid floor. The code that lays floor tiles falls back to making a floor itself when a template lacks one. I'd rather the template carry it, so tiling works from a known layout. I'll hang a `GridFloorRoot` under the root, assign it to `template.gridFloorRoot`, and give it four corner transforms in `PlaneCornersList`. The grid's 5-unit cells run from the first corner along +x and +z. The corners go at (0,0,0), (10,0,0), (10,0,10) and (0,0,10), and the root sits at (-5, 0.015, -5), so the 10-unit floor is centred on the space. The small y offset keeps it just above the foundation so the two surfaces don't z-fight. I'll name each corner by the list's current count before adding it, which gives Corner0 to Corner3 in order. The order matters because the first corner is where the grid starts.

The bench has a seat point and an art root, but nothing to show the player where to sit. I'll add a "SitHint" child carrying `SitHintCtrl`, 1.5 units up, just above the art root at 1.2. Turning it toward the player should be that component's job, not the prefab's.

For `UpdateABObjItem`, the builder currently makes a Toggle with an Image, an icon Image and a Text, and wires them into the item. What the item stands for is set at run time. I'll stop making those children and leave those fields unset, and update the summary to say so. I still need to check whether anything reads `toggle`, `imgObjectIcon` or `txtFileName` on a freshly built item before run time fills them in. If something does, they should probably be declared to `Placeholders.LeaveEmpty` like the other run-time references, so an empty field is clearly intended.

The other builder files need the same swap. The panel builder's tab, button and text children all become `UIChild`. The car/main builder's `NewButton` and its icon children move over too. Any caller there that relied on the parent-dependent `RectTransform` rule should still get one, because its parents are UI.

Tests should pin down several things. A built space template has a non-null `gridFloorRoot` at the expected local position, with exactly four corners in that order. A bench has a `SitHint` carrying `SitHintCtrl`. A UI child made through the shared helper has a `RectTransform`, and a scene child does not. The scene tests that now find `SceneStats`, `HelpUI` and the water surface in the map scene should keep passing. That shows the shared helpers didn't change what the scene builders produce.